This control's source file does not build because one of its directives imports the typed dataset class `Grupy` as if it were a namespace. Its import list also carries a pile of namespaces the code no longer needs. It should compile cleanly, and the code that uses the dataset's nested row types should keep working unchanged.

The header has `using Taltebex.Profile.Win.DataLayer.Grupy;`. `Grupy` is a class, not a namespace: elsewhere it is created with `new DataLayer.Grupy()`. A plain using directive cannot name a type, so the compiler rejects the line. What the file actually wants is to refer to the dataset's nested types, such as row types like `PodgrupyRow`, without qualifying them. `using static` does exactly that, and the new `Uprawnienia` file already imports `Grupy` this way. I could instead prefix every nested type with `Grupy.`, but that touches every use for no gain and drifts from the sibling code.

While I'm in the header I'm dropping imports that look unused: Loader, Presenter, Util.Tester, WPF.Controls.Interface, Event, TaltebexApplication, ComponentsSupport.Spread and FormSupport.Control. I still need to check each one against the file body so nothing loses an extension method or type. The static import could also pull in a nested name that clashes with another imported name, so I'll watch for ambiguity errors. The real test is a clean build of the project with no change in behaviour.